Terrain items of type PULL_PEOPLE have no attackor in the War terrain-item factory. When such an item comes into play, nothing is built for it, so the pull-people effect never happens in a match. It should work like the other terrain item types, such as POISON or HORNET_SKILL.

The factory switches on TerrainItemType. For each type it builds the matching attackor from configIndex, camp and roleIndex: DamageSubSpeedAttackor, HornetSkillAttackor, PoisonAttackor, SkillDamageAttackor, SubCDAndSkillDamageAttackor and so on. PULL_PEOPLE has no case, so it probably falls through to whatever the method does after the switch, likely a null or a default. Either way the item does nothing. The fix is one more case that returns a PullPeopleAttackor with the same three arguments. I put it in the same place as its neighbours rather than special-casing it elsewhere, so that creation stays in one spot.

I still need to check that PullPeopleAttackor exists and has a (configIndex, camp, roleIndex) constructor. I also need to check that the PULL_PEOPLE enum value and its config entries are defined. A good test places a pull item between two heroes of different camps. It then checks that the enemy's position moves toward the owner, and that allies are left alone.